The camp war panel's hint indicators go stale. If the camp war state or guild manor stage changes while the panel is closed, the hints show old information when it reopens. They should reflect the current state every time the panel is shown, not just the first time.

Right now the panel's setup code opens the camp siege tab and then calls RefreShineC and RefreShineG once. OnEnable subscribes those same handlers to "UPDATE_CAMP_WAR_STATE" and "GET_GUILD_MANOR_STAGE_COMP", and OnDisable removes them. So while the panel is disabled, nothing updates the hints. On reopen, OnEnable only re-subscribes. It never reads the current state, so any change that happened in between stays unseen until the next event fires.

The fix is to move the two initial refresh calls into OnEnable, right after the listeners are added. Every enable, including the first, then pulls the current state. Keeping the calls in setup as well would only run them twice on first open. This assumes both handlers tolerate a null argument, which they already do since setup passes null. A test should close the panel, change the stage, reopen it, and check that the hints match the new stage.